Each test class in the UI test project repeats the same private helpers for running SQL and reading rows: Exec and Rows, and in some classes also WhenShown, Raise and a depot login. Tests should use one shared set of these helpers so that a fix or a behaviour change is made in one place.

LogisticsTests declares its own private Shared Rows, which wraps BusServices.Db.GetDataSet("T", ...) and returns the first table's rows, and its own Exec, which passes through to BusServices.Db.Execute. Batch2Tests, Leftover3Tests, RetailTests and QuickInvoiceTests carry the same pair. Some of them also duplicate WhenShown, Raise or LoginAtDepot. These copies drift apart, for example in declaration order and in which extras they include, and every new test class adds another copy.

I am taking the local Rows and Exec out of LogisticsTests while keeping every call site unchanged. That only compiles if the unqualified names still resolve. It probably works best if they live in a shared base class or a module that is imported, and I still need to confirm where that common home ends up. The signatures have to stay exactly the same, with the ParamArray objValues, so that Invoice and its INSERT OR IGNORE calls build without edits. The existing logistics tests passing unchanged is the check.